The character screen script, and a few others, still carry leftovers that make the code noisier than it needs to be. There is a field that appears unused, casts that do nothing, and empty-string concatenations that only pad the text building. The unused field probably also draws a compiler warning. I want these tidied up so the code reads cleanly and the warnings go away. Nothing the player sees should change: scrollbar positions, price text and card counts must stay exactly as they are.

In CharacterView there is a private field, index, declared next to Characters. I need to search the class to confirm nothing reads or writes it before I drop it. The next and previous handlers set sc.value with (float)Id / (float)cards.Length. Once Id is cast to float, the int Length is promoted anyway, so the second cast adds nothing. I keep the first cast, because dropping both would turn this into integer division and pin the scrollbar at 0. The locked-card branch writes "" + 0 into priceText, which is just the literal "0". RemainingCardsText joins cardsFound, "/", an empty string and CardsNeeded. The empty piece is pointless because the "/" literal already makes this string concatenation.

I am staying with minimal removals rather than rewriting the text building with interpolation or string.Format. That keeps the work easy to review and makes it obvious that the output is unchanged. I am not touching the fillAmount line or the divide-by-Length scrollbar mapping, because this pass is not about behaviour. The same kind of cleanup fits the sibling scripts: an unused sprite field in DailyReward, an unused local in Destruction, "" prefixes on strings that are already strings, and a redundant cast in Achievement. A check should confirm that sc.value still comes out at 0.8 for Id 4 with five cards. It should also confirm that priceText still shows "0" for a locked card and that the remaining-cards label keeps its found/needed format.